The enum that picks a preset greyscale curve for the image settings is named inconsistently. Its members are own, linear, quadricNeg and quadricPos. They are lower-case, and "quadric" is misspelled where "quadratic" is meant. The members are being renamed to clear upper-case names, and the spelling is being fixed. The handler that fills the A, B and C coefficient boxes from the preset combo box has to keep choosing the same preset for each entry.

The selection handler compares cmbDefaultGraphs.SelectedIndex against casts of ImageSettings.Image_Setting_Default_Type members. For own it clears txbA, txbB and txbC and makes them editable. For linear, quadricNeg and quadricPos it writes fixed coefficients and locks the boxes through SetTextBoxToEnable(false). The members are being renamed to OWN_SETTINGS, NORMAL_LINEAR, QUADRATIC_NEG and QUADRATIC_POS, so each comparison has to point at the new name or the file will not compile.

I am only swapping the member names in the comparisons. The branch bodies, the coefficient strings and the comments explaining the curves stay as they are. The mapping depends on the enum's integer values matching the combo box order. I am not reworking that into a switch or a lookup table, because this task is a rename, not a restructure. I do need to check that the new enum keeps the same member order and values, probably own=0 through quadricPos=3. Otherwise every preset would shift by one entry.

Anything else that refers to the old names also has to move. That means ImageSettings itself, wherever the chosen type is saved or loaded, and probably the new main form's code. If the type is stored by name rather than by number, old settings files would stop loading, so I need to check how it is stored. A test should select each combo index and assert the resulting A, B and C text and the enabled state. For example, the own entry should give empty, editable boxes, and the negative quadratic entry should give C equal to "255" with the boxes locked.